The call-state vocabulary has drifted across the shared business layer and the Android patient app. Different places refer to the same call states by different names (Dialing, Connected, InProgress, Holding, Rejected, SEND_CALL_REQUEST, CLOSED and others), so the code no longer agrees on a single set of states and does not build cleanly. I want one consistent set of call-state, response-code and related enum names used everywhere. The user-facing status messages shown to providers and patients must stay exactly as they are, with each one attached to the matching state.

This file holds two lookup tables, ProviderCallStateDescriptions and PatientCallStateDescriptions, that map each CallState to the status text shown on screen. The patient table uses {0} placeholders for the other party's name. Both tables are keyed on the older names: Unknown, Dialing, Ringing, Rejected, Connected, InProgress and Holding. The rest of the code is moving to the settled names. The call manager now sets CallState.Requested after a successful request and Disconnected on hangup. The Android connection maps answers to Accepted, dialing to Requested and resume to Ongoing. These tables have to follow, or they will reference members that no longer exist.

The mapping is one-to-one: Unknown becomes None, Dialing becomes Requested, Ringing becomes RingingOnOtherEnd, Rejected becomes Declined, Connected becomes Accepted, InProgress becomes Ongoing and Holding becomes OnHold. Busy, Failed, NoAnswer, Waiting, Disconnecting and Disconnected keep their names. I am changing only the keys. Every message string stays the same, including the {0} placeholders the patient side formats with the provider's name. This is a vocabulary cleanup, not a wording change, and editing the text here would mix two concerns. I could alias old names to new ones, but that would keep two vocabularies alive, which is the problem I am trying to remove.

The main risk is a missing key. If the enum has a member with no entry here, an indexer lookup throws at runtime instead of failing the build. I still need to check whether callers use the indexer or TryGetValue, and whether the enum has members outside these thirteen. A test should loop over every CallState value and assert that both dictionaries contain it. It should also check that formatting each patient string with a name produces the expected text for Requested and Declined. Some nearby comments in other files, such as the one saying resuming goes to Resumed, probably describe the old names and need a look.